The transfer client sometimes reports success when an SFTP operation actually failed. An upload into a directory the account cannot write to, a download into a local folder that does not exist, a copy, or a combine into a missing remote directory can all end with no error raised, and sometimes a completion signal instead. A client with no listener on its `Exception` event can also crash inside its own error handling instead of returning normally. Every failed operation should reach the `Exception` event with the right error code, should never count as completed, and should not crash when nobody is listening.

Each operation follows the same pattern. It opens `_session`, calls WinSCP (`ExecuteCommand` for the shell-based copy and combine, `PutFiles` for upload, `GetFiles` for download), closes the session, and carries on as if it worked. The catch block closes the session if it is still open and raises `Exception` with a code such as `COPIER_FICHIER`, `COMBINER_FICHIER` or `PROBLEME_CONNEXION`. That catch only runs when something throws. The result objects these WinSCP calls return are thrown away, so a transfer or command that fails without an exception goes unnoticed. In the upload path this is worse: `uploaded = true` is set and the stopwatch stops right after `PutFiles`, so a rejected upload probably goes on to signal completion.

The simplest fix is to call `.Check()` on each returned result. For transfers it throws when any file failed. For `ExecuteCommand` it throws on a non-zero exit status. The failure then goes into the catch block that already exists, with the code that block already uses, and nothing after the call runs. I could test `IsSuccess` and raise the event by hand at each site. That would copy the catch logic into every method and make it easy to forget closing the session. Going through `.Check()` keeps one error path per method.

The second problem is in that error path. Every catch calls `Exception(null, ...)` directly. When no one has subscribed, the event is null, so the handler throws a `NullReferenceException` from inside the catch. `Deplacer` and the delete method then never reach `return false`, and the caller gets an unrelated exception. I am guarding each raise with `if (Exception != null)`, including the raise for rules-check failures at the start of upload. I am keeping it as an explicit null check rather than null-conditional invocation so the style matches the rest of the file. The single-threaded use here does not justify copying the delegate first.

Some edge cases need thought. For the combine, the shell loop ends with a redirect into `path2`. If the target directory is missing, the redirect fails and the command probably exits non-zero, which `.Check()` will report. A partial failure inside the loop, such as one `cat` failing, may not change the final status, so I am not relying on that. For the quoted `cp`, a missing source gives a non-zero exit. After `.Check()` throws, the session is still open, and the existing `if (_session.Opened) _session.Close()` in each catch handles that.

Other code also needs work. The manager's move after upload currently targets the match folder root, so an upload into a subfolder lands in the wrong place. It should rebuild the destination from the path before `/temp/`. The test assembly should stop running classes in parallel, because they create the same server folders.

The error test should pin the exact sequence of codes, and `_termines` must stay empty. The sequence covers: a move of a missing file; the same move on a fresh client with no subscriber, which must return false and not crash; a download of a missing file; a download into a nonexistent local directory; an upload into a directory the account cannot write; a copy of a missing file; and a combine into a missing directory. The manager test should show that an upload to a nested destination ends up in that subfolder.